The solution does not build. Report exports, the report viewer, the XML export managers and the auto-report code all pick a database type by names that the reporting library's database-type enumeration does not define. Some spell the members with different casing, and some use an "auto" value that does not exist. Every such reference should resolve to a real member, with no change in behaviour: PostgreSQL stays PostgreSQL and SQLite stays SQLite. Until then the reporting and export features cannot be compiled at all.

In this file, each PDF export builds a report, sets its ConnectionString from DataBaseManager.ConnectionString and then sets DBType to DataAccessManager.DBTypes.PostgreSql. ShowReport branches on AppGlobalConfig.UsePSQL(). It assigns PostgreSql with the main connection string, or Sqlite with a connection string for the default SQLite database file. The enumeration nested in DataAccessManager declares only Postgresql and SQLite. C# member names are case-sensitive, so PostgreSql and Sqlite are compile errors. The report class itself compares against PostgreSQL, which is a third spelling that also does not exist. The XML export helpers have the same mismatch.

I am renaming the references to match the enum rather than renaming the enum members. The enum is shared by the report library and every caller, so adjusting the callers is the smaller change. The switch is purely mechanical: each PostgreSQL spelling becomes Postgresql and Sqlite becomes SQLite. The report template folder choice and the database registration are keyed on the PostgreSQL member, so they keep working once the comparison compiles. The auto-report code is a separate case. It passes DBTypes.auto, and no such member exists. Since the PDF exports here already always use PostgreSQL with DataBaseManager.ConnectionString, I am binding the auto exports to Postgresql as well and updating the doc comment to match. Two auto-report files import DataAccessManager with a plain using directive, as if it were a namespace. DataAccessManager is the type that contains the enum, so those imports need to be using static for the bare DBTypes references to resolve.

No runtime logic changes here. The connection-string choices and the UsePSQL branch stay as they are. The main check is that the whole solution compiles. After that, a test should confirm that ShowReport with UsePSQL false passes SQLite, and that the PDF exports pass Postgresql so the PSQL template folder is chosen.